Completing a payment can settle against the wrong account. For the "complete" action, whether the order is a reseller (agent) payment, and which reseller it belongs to, is taken from the incoming callback rather than from the order on record. A plain member deposit can then be booked as a reseller payment. Repeated or simultaneous callbacks for one order can also leave its status and crediting inconsistent. Each order should be settled exactly once, using only its own stored details.

While building the gateway config query, this routine branches on resellerMode and uses uid to pick the reseller's settings. Those values probably come from the posted fields earlier in the method. For a "complete" callback, the only thing tied to the order is the payment record id in pid. So I want the order itself to decide both values. A pay_list row with ptype 4 means reseller mode. The reseller is the reseller column of the user_list row that owns that order. I parse pid through Common.IsNum and fall back to "0". If no reseller is found, uid becomes "0". Other actions keep their current behaviour.

The settlement step has a separate weakness. It unconditionally runs pstatus=pstatus+1 and rewrites pdes and pbalance. It then reads pstatus in a second statement and credits only when that read returns "1". With two callbacks close together, the result depends on how the four statements interleave. pstatus also keeps climbing on every repeat. I will put the update and the read in one batch. The update only applies where pstatus=0, and the row's pstatus is selected only when @@ROWCOUNT is 1. An empty result maps to "2". So only the callback that moves the order off unpaid sees "1", and everything after it takes the non-"1" path. That path still needs a look to confirm it handles "2" cleanly.

The test should submit a properly signed completion of an ordinary deposit. The posted reseller fields should name a reseller who has this gateway configured. The expected reply is "0|1", and that reseller's balance must stay at 100.